In the base scene setup, the GameManager's clone-only fields are simply hidden, while the GUIInteractableManager's Interactable field gets a template only because its class name is passed in by hand. Every field the code only clones from should be handled the same way. When the field holds a component, its default child should be replaced by a template of that component type, found from the field itself. When it is a plain GameObject, the child should stay but be inactive. That way the GameManager's fields get real templates too.

Right now the GameManager root calls hide(g, clonedOnly) on its clone-only fields. GUIInteractableManager goes through prefab, which destroys the default child named after the field and then sets the field to Resources.Load(cls, type(cls)). The cls argument, "GUIInteractable", is written by hand at the call site. So the two managers treat the same kind of field differently. Every new clone-only field also needs someone to know and type the template's class name, and that name can drift from the field's real type.

I want prefab to read the field's declared type through reflection on type(ownerType), using instance, public and non-public binding flags, and load the template as Resources.Load(ft.FullName, ft). A GameObject field has no component type to load, so in that case the child stays and is only deactivated. I treat a field that can't be resolved the same way, because deactivating the child does less harm than destroying it and leaving the field null. With that in place, GameManager can run prefab over each entry in clonedOnly, and the explicit class argument goes away.

Some things need a look. Loading by FullName means the resource path must match the namespace-qualified type name. If GUIInteractable sits in a namespace, its template has to be stored under that full name. GetField with NonPublic does not return private fields declared on a base class, so any such field would quietly fall into the deactivate branch. I should also check whether hide is still used anywhere after this. A test should confirm that a component field ends up pointing at a loaded template of its own type, with the default child gone. It should also confirm that a GameObject field keeps its child, now inactive.